Three gameplay problems need fixing, each with a test that covers it. First, level setup depends on the order of objects in the scene. If an EnemySpawner sits above the LevelManager, the current level's settings are not picked up. For Level02, the level manager should end up with four waves wherever it stands. Second, a two-finger pinch is only recognised when both fingers lift in the same frame. A player who lifts one finger a frame later should still get "Reverse Srink". Third, after a fruit is tapped away, the tree should be back to three active fruits after about nine seconds of play.

LevelManager sets its static Instance in Awake, and its comment says this is so other scripts can use it from their Start. Awake order between scripts is not fixed, though. When the EnemySpawner is created before the LevelManager, anything the spawner does with LevelManager.Instance in its own Awake probably sees nothing or a stale instance. The level's data then never reaches maxWave. I could move the spawner's work into Start, but that only fixes one caller. Giving LevelManager an execution order of -1 makes its Awake run before the other scripts' Awake, so Instance is ready whatever the scene order. I'll update the doc comment to match. The test builds the spawner first, sets currentLevel to "Level02", and expects maxWave to be 4.

For the swipe, the Ended branch computes endTwoFingerDistance from fData[0].endPosition and fData[1].endPosition. When finger 0 ends while finger 1 is still down (Stationary), finger 1's end position has not been recorded yet, so the distance is wrong and the pinch is misclassified. Both touches are still present in that frame, so I'll take the distance from Input.touches[0] and Input.touches[1] directly. That matches the same-frame case and stays correct if the other finger lifts later. Separately, the init loop in Start reads `i > 2`, so it never runs and ResetSwipeData is never called at startup. It should be `i < 2`.

The swipe test replays the pinch by hand. Both fingers begin, then move toward each other in 40-pixel steps. Finger 0 ends while finger 1 is stationary, finger 1 ends the next frame, and an empty frame follows. A second "Reverse Srink" should then appear after the existing ones, with nothing extra such as a Click in between.

For fruit, the current test only checks that a clicked fruit is deactivated and parented to tree.fruitField, and that the FruitClick sound played. I'll extend it to run the loop for 9 units of time and count live, active objects that carry a Fruit component, expecting 3. Whatever brings fruit back probably lives in the tree or fruit code, and that still needs a look.